The product applicability code refers to the same action kinds and set methods under several different names. The set method alone appears as ByProductNumbers, ByProductStartEndNumbers, ByVersion and ByModificationVersionStartEndNumbers, depending on the file. This makes the code hard to read, and the references probably no longer all match one definition. I want one consistent vocabulary for both enums used everywhere. Generated descriptions, the (+)/(-) signs and the validation rules must keep behaving exactly as they do now.

Today the description builder picks the "not applied in project" text when a record's ApplicabilityAction is Block. GetSignString returns "(+) " for Include and "(-) " for Block. For the set method, ByProductNumbers selects ProductNumberRanges and the numbers label, and anything else falls back to ModificationVersionRanges. Elsewhere the same concepts go by other names. The nomenclature object's ApplicabilitySetMethod getter returns ByProductStartEndNumbers or ByModificationVersionStartEndNumbers. The record creator checks ByVersion. The base and modified validators check Base, Include and Block. So each file speaks its own dialect. Unless each enum carries every alias, these references probably cannot all resolve against a single enum definition.

I'll settle on two short, symmetric sets of names. For ApplicabilityActionType these are IncludeBase, Add and Exclude. For ApplicabilitySetMethod they are Products and Versions. I'll apply them across the description builder, both validators, the nomenclature getters and range validation, and the record creator. Keeping aliases would only preserve the confusion, so I'd rather rename outright. This is purely a rename, so the mapping has to be one-to-one: Block becomes Exclude, still giving "(-) " and NotApplyInProjectText. Include becomes Add, still giving "(+) ". Base becomes IncludeBase in the base-applicability check. Every product-number variant becomes Products and every version variant becomes Versions. The getter's rules stay the same: Products when there are no records, Versions when the first record's StartNumberOfRange is <= 0, Products otherwise. I still need to look at the enum definitions themselves and at any other callers or serialized values to make sure nothing depends on the old member names or their underlying integers.

Tests should pin down a few things. Excluded records produce the not-applied text and a "(-) " sign. Added records produce "(+) ". The set method resolves to Versions only for a non-positive start number, and the matching range list is the one populated. Each validator still rejects records with the wrong action kind.